The comment above the buyer state register field in the retail invoice window says the field exists only under the "Europe" localization, but the condition it describes checks for Georgia. Fix the comment so it names Georgia. Readers should not be misled about when TE_BuyerStateRegNum is created.

In the Georgian retail invoice window, TE_BuyerStateRegNum is created only when Core.SettingsHelper.Localization equals Localizations.Georgia, and otherwise it stays Nothing. The comment just above says "Europe", which does not match the check below it. Anyone reading it could wrongly think the field appears under some other setting, or might add null guards for the wrong localization. The code's behaviour is correct as it is, so I only need to fix the wording to say Georgia. I am not changing the condition.

This belongs with a wider pass over the Georgian windows. In those windows, code and comments mention Armenia or Russian where Georgia is meant. The VAT type default in the invoice window and in the return-from-customer window is one case. The buyer name and tax-code overwrite checks are another. Those need both the condition and the comment fixed. This file needs only the comment. Since nothing here changes at runtime, there is no behaviour for a test to pin. It is still worth checking other uses of TE_BuyerStateRegNum to make sure they expect Nothing when the localization is not Georgia.